When a team's league finishes, the LeagueResultEvent published for that team reports the rank of team 0 instead of its own rank. This makes the reported result wrong for any team other than team 0. Each team's event should carry that team's own final rank.

In TodayData, the league-result code looks up `team` from `Store.Global.Get<TeamInfo>(ID)` and publishes only if `result.Competition.Teams` contains that team. It counts wins and losses in `GameStat` matches by this `ID`. `Rank`, though, comes from `GetRank(Store.Global.Get<TeamInfo>(0))`, which assumes only team 0 matters. The comment beside it, "Rank is read for the first team", states that assumption. For team 0 the result happens to be right. For any other participating team, the rank belongs to someone else, or fails entirely if team 0 is not in that competition.

The fix is to pass the `team` I already have to `GetRank` and delete that comment. This fits the work in Athlete, which replaces hardcoded team 0 with `Team.ID` and `UseKey`. The membership check still guards the call, so `GetRank` only sees teams that are in the competition. A test should run a competition where team 0 and another team finish at different ranks, then check each team's published `Rank`, `WinGame` and `LoseGame`.